On the OP tab of the posting dialog, the open-items list lies partly below the tab page's visible edge, so its rows cannot be seen or clicked there. The list should sit inside the page, both collapsed and expanded, and the expand button should stay visible and clickable over the expanded list, so users can pick an open item.

Right now opSuchPanel gets a fixed Location of (4, 334), a Size of 760×220 and a Left|Right|Bottom anchor. Anchors are worked out from the page's size when the panel is added. At that point tabOP probably hasn't taken the real size it gets once ClientSize is set to 1160×620 and the form lays out. So the bottom distance it keeps is wrong, and the list ends up past the page's bottom edge. Fixing the coordinates would only hold for one page size, so I'd rather dock the panel to the bottom with a height of 220 and give tabOP a Padding of 4 so it keeps a margin. When the list is expanded it grows over the fields above it. It has to be brought to the front so those fields don't cover it, and buErweiternOP has to be brought in front of it so the button stays usable.

For the test, after Neu on the OP tab with a customer's open invoice loaded, I want the first row's point to fall inside tabOP's client area and be hit on opSuchPanel, both collapsed and expanded. buErweiternOP should also be the child found at its own middle. Clicking the row should then set tbRestbetrag to 119.